The same data objects, such as LocalUserLevel, the HO selector and value objects, DIAG_Unit_1/2, STD_LockingState_1 and the LE_, SB_ and SU_ objects, are declared as public fields in several places across this device model. The lists that say which settings depend on or refresh which others name these members as strings. When a member is declared in more than one place, it is unclear which declaration those strings resolve to. Each object should be declared once. The notes explaining each object's dependency role should stay with that single declaration.

In this class's Fields region I declare LocalUserLevel, HO_PVSelector_1, HO_QVSelector_1, HO_QvValue_1, HO_PvValue_1, CO_InputSelector_1, the DIAG_Unit fields, HO_SVSelector_1 and a run of LE_, SB_, STD_ and SU_ fields through SU_Length_1. I also declare HO_PVassign_1 and HO_QvAssign_1. Several of these fields carry summaries about their dependency role. One says only HO_QVSelector_1 lists LocalUserLevel as a source. Another says everything from DIAG_Unit_1 to SU_Length_1 feeds HO_SvValue_1's unit dependency, apart from three named exceptions. Sibling classes declare the same objects too, and the attributed data-object declarations, with their unique-id attributes, probably already define most of them.

I plan to keep only HO_PVassign_1 and HO_QvAssign_1 here, probably because nothing else declares them, and drop the other fields from this region. Wrapping the duplicates or leaving them alone would keep the ambiguity that the dependency strings run into. The explanatory comments must not be lost. The note on LocalUserLevel and the note on the DIAG_Unit_1..SU_Length_1 run belong on the declarations that remain. STD_LockingState_1 and SB_MeasurementMode_1 carry their own notes, and I still need to check where those end up.

The risk is that every string in the dependency and refresh lists still has to resolve to a member with the same name. The compiler will not catch a mismatch. I still need to check that each removed name exists exactly once elsewhere, and that no code in this class reads the fields through a local reference that now changes. A test should build the model and confirm that every dependency and refresh string maps to exactly one member. It should also confirm that a selector change still reloads its dependent values.